The mat-foundation (ベタ基礎) print handler on the insatu print form does not reach the main CAD window the way the rest of the form does. Cover, plan sheets, building weight, shear and access-opening pages all go through a separate lz.md.Forms path. Other parts of insatu now use My.Forms.maincad and read settings from ma.mh. As a result, the report may not draw from the window and data the user is actually editing. All four mat-foundation sequences (Kaidate 0 and 1, full and simplified) should draw from the same maincad form and read KeisanHoho and 建物重量選択Chk from the same state, with no change in page order or content.

The print-page handler runs one of four Select Case blocks on bip. The block depends on whether ma.mh.Kaidate is 0 and on whether KeisanHoho is 11 with 建物重量選択Chk True. Each case checks its tick box and calls a drawing routine on the main form. Those routines are 表紙作成, the four plan routines (ヘッダー01作図, 平面図凡例作図, グリッド作図, 一般床作図), プリンタベタ基礎地耐力出力 or its simplified counterpart, プリンタ計算量入力 and プリンタベタ基礎人通口出力. The case then updates bip, bix and HasMorePages. Every one of those calls currently goes through lz.md.Forms.maincad.

The rest of the insatu class is moving to a single way of reaching shared state. Calls that used md.Forms.maincad elsewhere now use My.Forms.maincad. Settings that came from Common.Globals, mwMain or 表示用 now come from ma.mh. This handler is the one place still routed through lz.md. If that path resolves to a different form object, probably a separate default instance, the printed pages could be drawn from a maincad that is not the one on screen. I have not confirmed which object it resolves to, and that still needs a look. Either way, pointing at My.Forms.maincad makes the print path match the menu checks elsewhere in the class, such as 任意軸名ToolStripMenuItem.

The two branch conditions read Me.ma.mh.KeisanHoho and Me.ma.mh.建物重量選択Chk. That is the same object as ma.mh. I am writing it as ma.mh so it matches the Kaidate test just above it and the other files, where conditions read ma.mh.KeisanHoho directly. This part is consistency only, with no change in behaviour. I am leaving the Call Me.ma.keisan() and Me.ma.kijl() calls alone, since they are method calls on ma and not part of this redirection.

The alternative would be to keep a module-level alias such as lz.md and make sure it points at the live form. That would keep two ways of reaching maincad inside one class. My.Forms.maincad is already the convention elsewhere in the class, so I am replacing every call site in this handler rather than adding an indirection.

Because the case numbers differ between the four Select blocks, each block needs its own edits. The Kaidate 1 full sequence has an extra weight page (Cases 3 and 4) and puts the access opening at Case 10 rather than 9. I have to cover every occurrence: cover, the plan cases (two in the full blocks, one in the simplified ones), the weight pages and the access opening in all four blocks, and shear in the two simplified blocks. A missed one would leave a single page drawing from the old path. プリンタ計算量入力 takes no Graphics argument, and that stays as it is. No bip, bix, ベタ基礎印刷NO or HasMorePages logic changes, so page sequencing should be identical. After the edit, a search of the project for any remaining lz.md.Forms or md.Forms references is worthwhile.

For testing, I would run print preview for Kaidate 0 and 1, each with KeisanHoho 11 plus 建物重量選択Chk True and with the other setting. Across tick-box combinations, including only the cover and only the access opening, the page count and order should match what the case comments describe. In particular, Kaidate 0 full should give two plan sheets from Case 1 (bix 1 then 4). Kaidate 1 full should give three (bix 1, 2, 4). A further check is that changing something in the open maincad window, such as the gridline-name menu or the floor data, shows up on the printed plan sheets.